Only intermediate double design stiffeners pass validation today. Every other valid stiffener type is rejected as invalid, so single stiffeners can't be designed or used. The check on the second set of plate segments should apply only to double intermediate stiffeners. Other types should validate on their own requirements.

The validity method returns false if any condition in one long OR chain holds. One of those conditions is simply that Type differs from DesignStiffener_IntermediateDouble. So every non-double type fails, whether or not its segments are fine. For the double type, that clause is false, so the chain then checks PlateSegments2 for being empty or holding invalid entries. The intent was clearly "if double, then PlateSegments2 must be populated and valid", but the condition was written as an unconditional rejection of non-double types. I'll restate it as a grouped clause: Type equals IntermediateDouble AND (PlateSegments2 is empty OR has an invalid segment).

The other checks keep their behaviour: the INVALID type, PlateSegments1 checks, and the SecDraft, SupportedPlate and WebPlate checks that follow. Tests should cover these cases:
- A single-type stiffener with valid PlateSegments1 and an empty PlateSegments2 now validates.
- A double with an empty PlateSegments2 still fails.
- A double with one invalid segment in PlateSegments2 still fails.
- A double with a valid PlateSegments2 passes.